Two bugs in the Crabbit boss fight. During the ground pound, the particles at the impact point do not restart, because the charge-up effect gets re-triggered in their place. In the swoop wind-up, a higher attack speed changes how high the crab rises instead of how fast it moves. Fix both so harder settings speed up the swoop without changing its path.

In GroundPound2 I move slamGroundParticles to the crab's position and call Play on it. Just before that, though, I toggle slamChargeParticles off and on. That restarts the wrong effect, probably a copy-paste slip from the charge phase. The fix is to toggle slamGroundParticles instead, so the object is active and reset before Play runs. I should still check whether slamChargeParticles needs restarting somewhere else, since this call was quietly doing it.

In the swoop setup, the MoveTo divides the target y, 1.25f, by attackScalar and uses a fixed time of 2. A faster attack therefore lowers the crab's hover height and leaves the move's duration unchanged. The ValueTo lean and the RotateTo both already scale their time by attackScalar, and their times are 1/attackScalar and 2/attackScalar. So the consistent fix is a fixed y of 1.25f and time 2/attackScalar. That also keeps the move in step with the rotation, and "Swoop" fires sooner at higher scalars. A test should confirm that the swoop height is the same at every difficulty and that the wind-up time shrinks as attackScalar grows.